The instrument's override of CreateInstrumentOperations writes its driver-factory parameter type as a bare IDriverFactory. Inside this namespace that name probably no longer resolves to the framework's interface, so the override stops matching the base signature. It should keep binding to the framework's driver factory interface so the instrument builds and still creates its operations.

Right now the override declares its first parameter as an unqualified IDriverFactory. C# resolves that name by searching the enclosing namespaces from the inside out: RFSigAn.Internal first, then RFSigAn, then InstrumentFramework. If another IDriverFactory becomes visible in one of the inner namespaces, which the surrounding rework probably causes, the parameter binds to that type. The method then no longer overrides the base member and the build fails. InstrumentOperations already handles the same problem for IDriverOperations, where the framework's interface is written as InstrumentFramework.IDriverOperations.

I'll write InstrumentFramework.IDriverFactory at this spot, matching that existing style. A using alias would work too, but it changes how the name resolves for the whole file, and other unqualified names still need to reach the RFSigAn types. InstrumentOperations needs the same fix in its constructor and in CreateSessionOperations, because the factory is passed straight through to them. The test is simply that the project compiles with this still an override, and that creating an instrument still builds its operations from the factory it was given.